The UI framework classes declare their simple properties in two different layouts. In the field control class and in WebBrowser, each property is packed onto one line with its getter and setter. Elsewhere, classes whose public fields are being turned into properties get a multi-line layout. Reading and reviewing these classes is harder when the same kind of declaration looks different from file to file, and diffs on a single property touch a long crowded line. The property declarations here should follow the same multi-line style as the rest of the framework, with no change in behaviour.

This class has a long run of properties: Name, Caption, Title, OnBlurEvents, STATUS_CODE, UGET_CODE, Browser, Length, Height, Decimal_Point, COLSPAN, ROWSPAN, Index, Compulsory, NEW_LINE, NEW_CELL and LINE_REVEAL. WebBrowser has UGET_CODE, Data_Viewer and ACTIVE_FIELD. Each one is a private backing field, all but Browser's with an initial value, followed by a public property whose getter returns the field and whose setter assigns it. All of that sits on a single line. The code already works. The problem is that it looks different from the classes around it.

In the neighbouring classes, public fields are being turned into properties. Examples are ZZMUKI_EDITION, USQL_CODE, PageSize and VIEW_STATUS, and in the query builder AttributeMappings, FROM_TEXT, ORDER_TEXT and Restrict. Those conversions use the expanded form: the property signature on its own line, then braces, then get and set each on their own line. If I leave this file in the compact form, the framework ends up with two styles for the same pattern. That inconsistency is the whole motivation. No property here is broken.

One option is to switch everything to C# auto-properties with initializers, which would be shorter. I am not doing that. The converted classes keep explicit backing fields, and other code in this class may read the underscore fields directly; Text, for example, reads _Name. Removing the fields would mean checking every such use and would make the change more than a layout change. Keeping the backing fields and only expanding the accessors keeps the work mechanical and easy to review. It also matches the conversions done elsewhere exactly.

Text stays as it is. Its getter is not a plain pass-through: it falls back to ZZGeneral.XRequest(_Name) when _Text is null, and its field has no initial value. I leave it on one line rather than mix a logic-bearing accessor into a purely cosmetic reflow. The static E helper, Editable and Render are outside this work and stay untouched. The backing fields keep their initial values exactly: empty strings, zero for the ints, false for the booleans, and 1 for COLSPAN and ROWSPAN, which are the ones easiest to slip on during a hand edit. Browser's field keeps no initializer and so stays null by default.

Nothing else has to change because of this file. The property names, types and accessibility stay the same, so callers and any reflection- or binding-based code see the same members. The real API shift in this batch is the field-to-property conversion in the other classes. Code that passes those members by ref or out, or uses them in a way only fields allow, probably needs a look there, but that concern does not apply here, where the members were already properties.

For testing, the useful check is that the reflow changes nothing. A fresh instance should report the same defaults: COLSPAN and ROWSPAN equal 1, Length, Height, Decimal_Point and Index equal 0, the string properties equal empty, and the flags false. Setting each property and reading it back should return the assigned value, including assigning a WebBrowser to Browser. Text should still fall back to the request value when never set and return the assigned value once set, confirming that the untouched property still interacts correctly with Name. Beyond that, a clean build of the solution is the main signal.